The reply-command read response returns unreadable Command and MaskData fields, because the code prints the collection objects instead of their bytes. Each field should be the actual bytes as two-digit uppercase hex, limited to CommandSize, so the response can be parsed and compared.

Right now the reply-command builder converts Judge, CommandSize and Memo with ToString. It does the same for Command and MaskData, which on a collection just yields the type name, not the bytes. So the comma-separated response carries garbage in those two positions.

I'll render each element's Value with ToString("X2") and concatenate the results with no separator, matching how the external-command read path now formats its command bytes. I'll take only the first CommandSize.Value elements, because the backing arrays are probably fixed-size buffers and trailing entries shouldn't leak out. MaskData uses the same length as Command, since they describe the same bytes. Take tolerates a size larger than the buffer, and a size of zero gives an empty field. Both need System.Linq. A test should set a few bytes and a size smaller than the buffer, then check the exact hex string and that the comma field count is unchanged.